When I open "Check for updates" from the menu and press Cancel on the first updater page, the program should stay open and carry on normally. Cancelling from the menu must be handled cleanly, and a test should guard it.

showUpdater in HybridCSVReader shows the Updater dialog and then reads updater.InstallerFile before it disposes the updater. Only after that does it check whether the result was DialogResult.OK, and it returns early if not. So even a cancelled dialog has its InstallerFile read. That value is probably not valid after a cancel, and reading it probably fails or has side effects, which would explain why Cancel on the first page misbehaves. The fix is to read InstallerFile only when the result is OK and to use null otherwise. The existing early return then handles the cancel path. I am keeping the fix at the call site rather than changing the Updater property, since other callers may depend on how the property behaves now.

For the test, I trigger checkForUpdatesToolStripMenuItem inside UI.Modal and click bnCancel on the window titled "Updater - Select Version". Then I assert that frm.Visible is still true. It has to go before the existing OK-path case, because that case closes the form.